When I pick a main category in the goods panel, its subcategory buttons appear but the goods list does not switch to match. It keeps showing whatever was listed before. Picking a main category should select its first subcategory and list that subcategory's goods straight away.

Today the main-category handler only shows and labels the matching subcategory items in listGoodsItem_小分类, then plays the key sound. Nothing refreshes the goods list, which is filled in only by the subcategory handler, so the list is stale until the player clicks a subcategory. My fix is to select listGoodsItem_小分类[0] from the main-category handler. Setting its Toggle to true alone is not enough: if that toggle is already on, nothing fires. So I set isOn to false, then to true, which makes the subcategory handler run and rebuild the list. This assumes the first item is always one of the active subcategories, which I should confirm.

In the subcategory handler the key sound sits outside the block that fills the goods, so it plays even when it does no work, probably on the off event too. Forcing false then true would make that worse. I move the sound inside the block. A test should open 方便速食 and check two things: the 方便面 toggle is on, and the number of active goods items equals the count of 方便面 entries in the data.